On a fresh install, after the tutorial's second stage is cleared and the tutorial moves on to the Yurushito step, the map still opens the next stage dialog. That dialog covers the step the player is meant to take. It should stay closed until the tutorial ends, so new players can finish the tutorial and reach every footer screen.

When NextStageFlag is 1, the map opens the stage dialog if the mode is not GO_YURUSHITO_END, or if FirstStage41Flag is 0 and the stage is not 40. The grouping is wrong. On a fresh install the flag is 0, so at GO_YURUSHITO_END after stage 2 the second clause is true and the dialog opens anyway. Also, outside that mode the first clause is enough, so a first clear of stage 40 opens the dialog instead of the one-time alert the comment describes. The fix is to negate the skip condition properly: open only when the mode is not GO_YURUSHITO_END and either the flag is set or the stage is not 40. Whatever runs when the dialog is skipped probably still needs a look, to confirm the alert fires only for stage 40.

Tests cannot catch this today, because LaunchPastTutorial always writes TUTORIAL_END into prefs. I'll split out a plain Launch for a fresh install and keep LaunchPastTutorial as a wrapper around it. I'll also move the clear-playing loop into a shared PlayToClear. The new test plays stages 1 and 2 from a fresh install. It asserts that the mode reaches GO_YURUSHITO_END with no stage_dialog_stage shown. It then finishes the Yurushito step, checks that the mode is TUTORIAL_END, and checks that each footer button loads its scene.